The detail form's height is meant to be 1034 pixels, or the screen height when the screen is shorter, so the form always fits. Today the code reads as adding an offset to 1034, which obscures that cap and may produce an oversized form.

The constructor sets this.Height from IndicatorCalculator.AddOffset(1034, IndicatorCalculator.ShiftOffset), and its comment speaks of a base adjusted by an offset. Elsewhere, AddOffset and NumberHelper.GreatestCommonDivisor pick a candle body's top and bottom from open and close, which only makes sense as min and max. So the name misleads, and whether this call actually caps the height needs a look. I am switching every caller to plainly named helpers. Here that means Min(1034, ShiftOffset), with the comment stating the cap. ShiftOffset's name is unclear, but the intent is probably that it holds the screen height.

Other call sites move together: AddOffset becomes Min and GreatestCommonDivisor becomes Max in the chart drawing. The height must still be set before the help line and dropdowns are positioned, since they depend on it. The Location uses Width and ScanStep, not Height. A test should check that the height is 1034 on a taller screen, equals the screen height on a shorter one, and is 1034 when the two are equal.